The scene setup builds the exit door by hand, repeating what the shared door helper already does for the entrance door. The two doors can drift apart in setup. The exit door should be created the same way as the entrance, keeping its tag, collider size, position and exit flag.

Right now the entrance door comes from the Kapi helper, which takes a name, a position and the open and closed sprites. The exit door is built line by line instead. It calls Make with a null parent at 9, -4, sets the "CikisKapi" tag, adds a SpriteRenderer with the closed sprite, adds a 1×2 Box, then adds a Kapi component and fills in acik, kapali and cikis = true. That copies the helper's work. Anything the helper sets up later, or already sets up beyond those fields, probably never reaches the exit door. I still need to check what the helper does besides sprites.

I'll call Kapi("cikisKapi", 9, -4, acik, kapali) the same way giris does. It returns the Kapi component, so the tag goes on cikis.gameObject and the collider is added through Box(cikis.gameObject, 1, 2). I keep the explicit Box because, as far as I can tell, the helper doesn't give this size. I also need to confirm the helper doesn't add a second collider. Then cikis.cikis = true. CikisPos stays at 11, -4. A test should check the exit door's tag, sprite, open and closed sprites, cikis flag, and that it has exactly one 1×2 collider.